This task file does not build against the current data model. The row-index helpers used for network device tables, GetRowIndex_IndexTable and GetRowIndex_DetailsTable, no longer accept an isLinkedDevice argument; their parameter is now named local. The calls here need updating so that the temp-table and store-table writes for network devices compile again and keep computing the same row indexes as before.

In this file there are three places that compute row indexes. Two loops over dataModels call GetRowIndex_IndexTable and GetRowIndex_DetailsTable with isLinkedDevice: false, then call WriteTempTableRow. The single-device path for networkDevice.Model passes isLinkedDevice: true and then calls WriteStoreTableRow against NetworkIndexTableID and NetworkDetailsTableID. The model methods have been reworked and the parameter is now called local. Other task files are moving the same way: the child device calls now pass local: true. A named argument with the old name will no longer compile.

My plan is to keep the boolean values and change only the argument name: false for the temp-table loops and true for the store-table path. That keeps the meaning the same, as long as local is the same flag with a new name. The other option would be to flip a value, or to drop the argument and rely on a default. I do not want either unless the semantics really changed, and I still need to check what local means in the model before I trust this one-to-one mapping. A test should confirm that each path still produces the same row index it did before, for both a temp-table write and a single-row store write.